The two model types are referred to by several different names across the windows: macro, MacroModel, MACRO_MODEL and SeawardLimitUpland for the macro model, and MICRO_MODEL for the micro model. I want one name per model type used everywhere, so the project builds against a single definition and the macro and micro checks cannot drift apart.

In the trainer window, the folder count reads the number of PNG files in the M and U subfolders only when ClassModels.TypeModel is the macro model. The L and W counts are taken in every mode. The same macro check later decides whether wndTrainingImageMUCounts is updated and whether tbExistingM and tbExistingU are made visible. This window spells the member TypeModel.macro, while the other windows use MacroModel, MACRO_MODEL and SeawardLimitUpland. Those names probably cannot all match one enum. I am settling on Macro and Micro, and I still need to check the enum declaration in Shoreline_Tracer_Library.

I am not adding aliases that share a value. They would keep the confusion alive and hide a wrong name. I am renaming every reference instead. SeawardLimitUpland needs a check: it guards the M and U stop rules, so it is probably the macro model, but I should confirm that. The scan modes in the classifier get the same treatment, with Point becoming WSL and Line becoming WL. A test should pin down that the macro model shows and counts M and U, and that the micro model leaves them hidden.